The codebase carries redundant casts, such as values cast to the type they already have. One example is the `(string)` casts on application settings when the client connection settings are built. They add noise and trigger analyzer warnings. The wanted outcome is the same behaviour with those unnecessary casts gone.

When the client link sets up `SavedSettings`, it reads `ANUBIS_HOST`, `ANUBIS_PORT`, `ANUBIS_TEAMHOST` and `ANUBIS_TEAMPORT` from `appSettingsSection.Values`. It casts each value to `string` before assigning it or handing it to `Int32.Parse` with the invariant culture. The cast is only redundant if that indexer already returns `string`, so I need to confirm its type before dropping it. If it returned `object`, removing the cast would not compile. The same cleanup runs across other files: an `(int)` on `Math.Max` of ints, an `(object)` on `GetArgAt`, and `(IntPtr)` around `InitStruct` results.

Removing a cast that converts to the same type changes nothing at runtime. Parsing, culture handling and the exception when a key is missing or malformed all behave as before. I'll keep `Int32.Parse` rather than switch to `TryParse`, because that would change failure behaviour and doesn't belong in a cleanup. Verification is mainly that the project builds without the redundant-cast warnings. A test could check that `SavedSettings` still picks up the host and port values from the configuration.